The two-argument CreateDistributionInfoMod accepts a pkid but ignores it, and builds the object from the whole table exactly as the single-argument overload does. Callers that pass a pkid expect the object populated from that row. The factory should honour the pkid.

Today CreateDistributionInfoMod(DataTable, string) checks that the table's name matches _TableName or _ViewName and that it has rows, returning null otherwise. It then calls the single-argument constructor new DistributionInfoMod(dt) and drops pkid. The doc comment even says pkid is ignored. A two-argument constructor already exists, DistributionInfoMod(DataTable, string), and it calls Init(dt, pkid). So the fix is to call that constructor from the factory, not to add new row-lookup logic here. I also update the summary to say the result comes from the row the pkid identifies.

The null-returning guards stay as they are. I still need to check how Init(dt, pkid) behaves when no row matches, or when pkid is null or empty. The factory does not guard those cases, so that behaviour carries through. Callers that relied on the old whole-table result should be reviewed. A test should use a table with several rows and confirm that the object reflects the row for the given pkid, not the first row.